The configuration tool opens Windows registry keys in several places and never releases them. This covers the Run-key checks at startup, the scan of interface subkeys for a GPIB entry, and the code that adds or removes the startup entry when settings are saved. Each of these leaks a key handle. All registry keys should be closed once they are no longer needed, with no change in behavior.

On load, the code opens the Run key under HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER read-only, reads the SCPI value to decide whether the startup checkbox is ticked, and then leaves both handles open. In the GPIB detection loop, `subKey.OpenSubKey(name)` is called for every subkey starting with "INTF" only to read "Name", and the returned key is thrown away. In the save path, `rkTranslatorLocalMachine` is first opened read-only to test for the value. Then it is reassigned to a writable handle from `OpenSubKey(_runKeyName, true)`, so the first handle is orphaned. Neither `rkTranslator` nor the local-machine key is closed afterwards. Handles are probably only released at finalization, which wastes resources in a dialog that can be opened many times.

I'll close both keys in the load path right after the `hklm` and `hkcu` booleans are computed. The null-conditional is needed because `OpenSubKey` returns null when the key is missing. For the per-interface lookup, a `using` block fits best because the loop can `break` out early. In the save path I close the read-only handle before reopening it writable. After the error handling I close `rkTranslator` and, null-safely, `rkTranslatorLocalMachine`. I still need to check that `rkTranslator` can never be null at that point. I also need to check that nothing later in the method uses either key after it is closed. To test this, toggle the startup checkbox on and off several times and confirm the Run values are written and removed as before, and that GPIB detection still returns the same result.